Starting the 1-Wire plugin does not set up the hardware side. The I/O startup entry point hands off to a hardware initialisation step that does not exist, so the name and suffix tables, the compass and wind-vane lookups, the settings key and default lists, and the sensor, poll and queue collections are never built, and no adapter search or bus scan runs. Startup should build all of this, load the settings, find the adapter if none is known, scan the bus, and return an empty string on success or the error text on failure.

InitIO only returns InitHW(Port), and there is no InitHW in this module. That leaves the project unable to build, and the startup path has nowhere to go. A lot of other code reads state it expects to be ready. The new enums are built on the j constants, which are meant as indexes into DeviceTypeName and gSensorTypeSuffix. The device handlers look sensors up in SensorDictionary; the DS2408 handler, for example, calls ContainsKey and then indexes it. The settings form works from xAPModule.gArrIniKey and gArrIniDefault. So I am writing InitHW as the single place that fills all of this in a fixed order: tables first, then collections and the timer, then settings, then hardware.

For the lookup tables, DeviceTypeName and gSensorTypeSuffix each get one entry per j constant, 38 apiece, running Temperature through Sum and T through SM. Significant_Digits is then sized to match with ReDim against UBound(DeviceTypeName). dirTable has 17 entries, and the last is N again, so a bearing of 360 still lands on north. conv_table holds the 16 DS2450 channel A to D voltage sets for the wind vane. Each reed switch pulls one channel to 0 V or 2.5 V, between-switch positions show two channels pulled, and an open channel reads 4.6 V. I considered putting these initialisers on the declarations instead. Keeping them here puts the whole startup state in one readable block, and the On Error handler still catches any failure.

The ini key and default arrays go by position, so they must line up exactly. I count 53 of each, and the defaults follow the form's field order. One example: DSPort defaults to "", minimumhumidity to "20", and AdapterType to "DS9097U_DS9480". A test should assert that the two arrays have equal lengths, and that DeviceTypeName and gSensorTypeSuffix are the same length as each other and reach the highest j constant.

The collections are created fresh here. SensorDictionary, BarometerDictionary and sensorQueueCollection use a case-insensitive comparer, because serial numbers may arrive in either case. PollDictionary, OutputQueue and MessageDisplayCollection are plain. BSCTimer runs at 60000 ms, since sendbscinfo counts one-minute ticks. Three settings the form never posts (DSSampleInterval, DS9097SwitchInterval, ds2540voltage) are set to "" through SetIniValue. After that come SetDefaultPolling, InitINIVariables and SetSignificantDigits, in that order, because significant digits depend on both the table size and the loaded settings.

For the hardware step, I send a Ports request through CommPort.GetSensorData only when AdapterDictionary is empty. A Search request always follows, and that scan is what gives each device its container. initializationComplete is set only after all of this succeeds. On any error the function returns Err.Description, logs it through hsWritelog with an "InitHW" prefix, and leaves the flag unset. A test should check both outcomes: an empty string with the flag set on success, and the error text with the flag still false on failure. The Port argument goes unused here. I am keeping the ByRef signature so InitIO stays as it is.

Separately, I am adding SW_SHOWNORMAL = 1 beside the ShellExecute declaration, so callers that open documents can pass a named show command instead of a bare 1. Any existing callers that use the literal probably still need a look.